The crop rotation application grid mishandles spreading methods and a few edge cases. Manure and grazing rows show fertilizer method text, or crash when their method code has no fertilizer entry. When the grid is refreshed, a stored code is read as a position in the offered list, so the wrong method can appear. Applying a nutrient system with no applications crashes after the warning. Edits can fire the change handler twice. Missing manure and grazing sources are never checked. Rows should show the right method for their class, and none of these cases should crash or double-process.

When a spread method is set on a row, the method cell text always comes from `Lists.Data.SpreadMethodFertilizerStr[spreadMethod]`, whatever the row's source class is. Manure and grazing rows therefore get fertilizer wording. If their code is not a fertilizer key, the indexer throws. I want to choose the table by class. A `SourceClass` starting with "Fert" (case-insensitive) uses the fertilizer table. A class whose `GetClassCode` is `NutrientClass.Grazing` uses `SpreadMethodGrazingStr`. Everything else uses `SpreadMethodManureStr`. I'll check `ContainsKey` before reading, and a code with no text gives an empty string instead of an exception. Simply guarding the fertilizer lookup would stop the crash but still show the wrong words for manure rows, which is half the problem.

The grid refresh has a related mismatch. It treats the stored `SpreadMethod` as an index into `lists` while it is in range, and only falls back to a code lookup when it is out of range. Stored values are codes, so a small code silently picks whatever sits at that position in the offered list. I'll always look the value up as a code. Fertilizer-class rows use `getSpreadingMethod((int)NutrientClass.Fertilizer, spreadMethod)` and other rows use the one-argument `getSpreadingMethod`. The existing fallback stays: if the text is not offered for the class and season, the code becomes -1 and the first option is shown. I should check that the one-argument overload really returns manure and grazing text, because I'm inferring that from how it was used as the fallback.

In the missing-source check, the code compares `theClass.Equals((int)NutrientClass.Manure)`. `theClass` is passed to `GetClassCode` elsewhere, so it is probably the class string. A string never equals a boxed int, so the manure/grazing branch never runs and missing sources are never looked up with `getLastNutrientSource`. Comparing `GetClassCode(theClass)` against both enum values fixes that. Once the branch is live, `addMissingSources` may leave out a row whose name has no stored source for the farm. The refresh loop then carries on indexing `rr` against a grid that just shrank. I'll record `dgv.Rows.Count` before the call and `continue` if it went down. I need to confirm how `rr` advances after a removal so no row gets skipped or read twice.

When a nutrient system is applied, an empty or null `AppsToApply` shows the "no applications" message. A null list then hits the `foreach` and throws. The message is only meant as a warning, so I'll iterate over `sds.AppsToApply ?? Enumerable.Empty<RotationApps>()`. A null list then adds no rows and the rest of the method runs as before. Returning early right after the message would also work, but it would skip the `FarmID` assignment and anything after the loop, and I don't want to change that flow.

After the acres code is set, `dataGridView1.CellValueChanged` is re-subscribed. `setAcresCode` may already have attached the same handler, and C# events keep duplicate delegates, so each later edit would run `dataGridView1_CellValueChanged` twice. Removing the handler just before adding it is harmless when it isn't attached, and it guarantees exactly one subscription.

Tests should cover several cases. Set a manure, a grazing and a fertilizer row, and check that each shows its own method text. A code missing from the class's table should give an empty cell, not an exception. A refresh with a stored code that is also a valid list position should show the text for the code, not for that position. Applying a system with a null application list should add no rows and not throw. One cell edit after an acres change should call the handler once. A manure source with no stored record for the farm should be checked, and the refresh should skip the removed row and keep processing the remaining rows.